The foreign key editor add-in does not build against the current DBAdmin package. Its references to the DBEngine types do not resolve, and the key-type value it uses for foreign keys does not exist. Because of this, the host cannot load and run the add-in on a table. It should compile and behave as intended. When opened on a table, it should list that table's single-column foreign keys, and it should be able to create a new foreign key.

The file imports Microsoft.Matrix.Packages.DBAdmin and then writes DBEngine.Key and DBEngine.KeyType throughout. A C# using directive brings in the types of a namespace, not its child namespaces. DBEngine is itself a namespace, as the host program's import of Microsoft.Matrix.Packages.DBAdmin.DBEngine confirms, so the DBEngine prefix probably fails to bind. One option is to import DBEngine directly and strip the prefix. That would touch every reference and risk name clashes with Table, which is probably why DBTable already exists as an alias. Instead I alias DBEngine to the full namespace, so every existing DBEngine.X reference keeps working unchanged. The package's enum names the foreign-key case ForeignKey, not Foreign. That name appears in three places: CreateKey, the lookup that matches the selected combo item, and IsValidForeignKey. I still need to check whether the Japanese variant of the add-in carries the same code and needs the same fix.

IsValidForeignKey still requires ReferencedColumns.Count == 1, so composite keys stay hidden. Nothing about that filter changes; only the enum name does. A test should run each variant the way the host does, opened on the orders table of a PostgreSQL sample schema. It should check that only orders_customer_fk and orders_product_fk are listed, and that the first key shows customers, customer_id and id. Creating a key should then be checked against pg_constraint to confirm a real foreign key was written.